Several of the seeding and table-rebuild migration scripts do not do what they claim. The penalty-category seed writes the Closed flag as the word false, which SQL Server does not accept as a value. Rebuilding EmployeeGrades renumbers every grade from 1. It also drops the foreign keys that point at the table and never puts them back. If a step fails partway, the transaction may still commit. Rebuilding Employees restores its incoming keys but loses their delete and update rules. These scripts need to preserve existing data, relationships and referential behaviour, and they must run cleanly against a real database.

The penalty-category seed passes the bare word false (and False) into the Closed column of each INSERT. T-SQL has no boolean literal, so SQL Server reads that word as an identifier rather than a bit value. The INSERT fails instead of seeding the row. The existing comment even hedges on whether SQL Server accepts it. The fix is to write 0, which is what a BIT column expects. I'll change all three rows, because each one contains it.

In the EmployeeGrades rebuild, the script collects DROP CONSTRAINT statements for the foreign keys that reference EmployeeGrades and for the ones it owns. It then creates Tmp_EmployeeGrades with an IDENTITY(1,1) code and copies Name, Arabic_Name, Closed and MDT without EmployeeGradeCode. Every grade gets a fresh code in whatever order the SELECT returns, so referencing rows can point at the wrong grade. The incoming keys are also never recreated, so after the rebuild nothing enforces those references.

My plan is to copy EmployeeGradeCode explicitly under SET IDENTITY_INSERT ON, and turn it off right after so it doesn't linger in the session. Before dropping anything, I'll build a second string, @a, from sys.foreign_keys joined to sys.foreign_key_columns. It will hold ALTER TABLE ... ADD CONSTRAINT statements that carry ON DELETE and ON UPDATE, derived from the referential action descriptions. Those descriptions use underscores (NO_ACTION, SET_NULL), so REPLACE turns them into valid syntax. I'll run EXEC(@a) after the primary key is added, because the new keys need a key to reference. If nothing referenced the table, @a stays empty and the EXEC does nothing. One limit: the join produces one statement per key column, so this assumes single-column foreign keys. That is probably the case here, but it still needs a look.

Atomicity is the other gap. The doc comment promises that a failure leaves the original table in place. Without XACT_ABORT, many statement errors don't abort the batch, so execution can reach COMMIT after a failed step. Putting SET XACT_ABORT ON before BEGIN TRANSACTION makes the first error roll everything back, which is what the comment already claims. I'll update the comment to say so and to mention that codes are kept.

The Employees rebuild already recreates incoming keys from #FK_BackupEmployees, but it emits only REFERENCES, so a cascade or set-null rule turns into the default no-action. I'll append ON DELETE and ON UPDATE built from the DeleteAction and UpdateAction columns, with the same underscore replacement. I need to confirm that the backup table really records those columns with the sys action descriptions. The summary comment above that script also needs to say that actions are kept. Separately, the AddDayRate migration has to seed DayRate before the VacationType foreign key is created. Otherwise existing DayRateNumber values fail the constraint check, so its summary needs rewording too.

The tests compare the generated script text, since they can't easily run the SQL. They should assert that SET XACT_ABORT ON is present and that the Tmp_EmployeeGrades INSERT lists EmployeeGradeCode. They should also check that EXEC (@a) appears and that the Employees key rebuild contains the ON DELETE fragment built from DeleteAction. A regex check should confirm that the penalty-category query contains no standalone false in any casing. Finally, the DayRate INSERT should come before FK_VacationType_DayRate in the script.